The resource cache code uses names that say nothing about what they hold. The result of Resources.LoadAll is called `load` and its items `obj`. The sprites from an asset bundle are called `objs`. The MonoBehaviour that runs the download coroutine is called `obj`, which is easy to confuse with the loaded assets. There is also a redundant double cast on the cache-hit path. Readers have to work out each variable's role from context. I want clearer names and the redundant cast gone, with loading, caching, key format and callback behaviour left exactly as they are.

Today the loader calls Resources.LoadAll<T>(path) and stores each result under "path/name". DownloadSprite starts AsyncDownload as a coroutine on the given MonoBehaviour when the URL is not cached. When it is cached, it calls the callback with `(Sprite)(resourceCache[url] as Sprite)`. The bundle routine loads every Sprite. It files names containing "Real" under "Sprites/Girls/Real/", files other names containing "Girl" under a folder named with the underscores removed, and skips the rest. The logic is fine. The problem is that `obj` means two different things in this file, a loaded asset in one place and the coroutine host in another, and `load` and `objs` tell the reader nothing.

I rename the load result and its items to `assets` and `asset`, the bundle array to `sprites`, and the DownloadSprite parameter to `owner`. `owner` says why the parameter exists: the download coroutine runs on it. I also update the comment that mentions it. Renaming a parameter does not break positional callers in C#. Any caller passing it by name, `obj:`, would break, so I should search for that, though it is probably rare.

The outer `(Sprite)` cast adds nothing because `as Sprite` already gives a Sprite or null. Dropping it keeps the null-on-mismatch behaviour. I leave the `as Sprite` on `sprites[idx]` alone. It is redundant now that the array is Sprite[], but it does no harm, and this pass is about naming. I am also not changing the known quirks: a name containing both "Real" and "Girl" still goes under Real, and two downloads started before the first one finishes both still run. Those are behaviour questions for separate work.

This is one part of a wider readability pass. Other files are moving magic tutorial ids and counts to named AppData members and renaming local variables in the same spirit. For this file, no new test is needed beyond making sure it compiles. Any existing checks on the cache keys, for example that "Girl_03" maps to "Sprites/Girls/Girl03/Girl_03", and that a cache hit calls the callback at once, should pass unchanged.